When the held yaw input has drifted by whole turns and gets re-centred, the chair yaw is adjusted by the raw input turns. That ignores the yaw row's multiplier and inversion. The chair then jumps or moves the wrong way. Unwinding should leave the chair's physical position unchanged.

Right now the unwind finds the first row whose Output is "yaw" (case-insensitive) and keeps only its Input index. It computes the whole turns in the held value through HullHeading.NearestTurn. It then subtracts those turns from both held[n] and ChairYaw. The chair, though, sees the input after the row's Multiplier and Inverted flag are applied. With a multiplier of 0.5, an inverted row, or any multiplier other than 1, removing whole input turns from ChairYaw does not match the turns the chair actually made. So the unwind moves the chair. To fix this I need to keep the row itself, not just its index. I scale the turns by Multiplier and by −1 when Inverted, and subtract that result from ChairYaw. held[n] still drops by the raw turns, because it is in input units.

An edge case: the scaled turns may not be whole, for example one input turn times 0.5 is a half chair turn. Unwinding then would rotate the chair visibly. So I skip the unwind unless chairTurns lies within SettleDeg of a whole turn. The tolerance is the existing SettleDeg constant. Tests should cover multiplier 1 with inversion (chair yaw rises by the turns), multiplier 2 (a double shift), and multiplier 0.5 on one turn (no change to either value).